When a Bacen SGS series row has a null bcsgs_favorito, loading the series list stops partway and the remaining series never appear. A missing favourite flag should simply mean "not a favourite" so that every series still loads. The same fault exists in the other SGS loading code.

Right now the loop adds each row to its group through CALTARIX_Adicionar_Item. It then calls Convert.ToBoolean on myRow_Pacote["bcsgs_favorito"] to decide whether to add the row to the favourites group as well. When the column holds DBNull, Convert.ToBoolean throws. The existing comment says this exception reaches the catch and aborts the rest of the load. So one bad row hides every row after it.

The simplest fix is to check for DBNull.Value before converting and treat null as false. That keeps the normal group add in place and changes only the favourite test. I prefer this to wrapping each row in its own try/catch, which could hide real errors, and I don't want to depend on a schema default that older rows may lack.

The other loader uses the same Convert.ToBoolean on drSGS["bcsgs_favorito"], so it needs the same guard. A test should load a table whose middle row has a null flag and check three things: that row appears in its group but not in favourites, and the rows after it still load.